When a weapon in a hovered inventory cell is swapped while the mouse stays over that cell, the stats card keeps showing the old weapon's data. The card should reflect whatever item is currently in the hovered cell, without re-showing or resetting its timing.

Right now the hover logic re-resolves hitData every frame. It only acts on it when hitAnchor differs from m_currentAnchor. In that case it updates the anchor and m_data, then calls Show with the mouse position and the wasHidden flag, which also restarts the m_hideAt timing. When the anchor is unchanged nothing updates m_data, so m_data stays cached from the moment the cursor entered the cell. If the contents of that same cell change, for example a weapon is swapped in, the card goes stale.

I want to keep the anchor comparison as the trigger for Show, because calling Show every frame would reset the hide timer and the position on every frame. So in the same-anchor branch I just assign m_data = hitData. This relies on whatever renders the card reading m_data each frame; I still need to check that and confirm it doesn't copy the data at Show time. A test should hover a cell, swap its weapon, and check that the displayed stats update while the hide timer keeps running.